If the hero's target disappears while BeeVenom is still charging, the skill throws when it places its effect. The damage also goes to whatever targetAI is at that moment, which may not be the target checked for poison. A lost target should end the skill cleanly with the hero recovering. Damage should land on the target fixed when the charge ended.

When the charge ends, BeeVenom stores InteractionManager.Inst.follow.targetAI in _target. It then sets takeEffect and creates the "fengdu" effect on _target.body. If the target was lost during the charge, _target is null and that call throws. OnDamageCalculation does not use _target. It reads targetAI again, so the damage can land on a different creature than the one the skill fixed and checked for poison, or on null.

I'll add a null check right after _target is assigned. When it fails, the state moves to skillStateEnum.FHR and the method returns, so no effect is created and takeEffect is never reached. The damage will use _target. Re-checking targetAI inside the damage call would only hide the mismatch. Higanbana, CriticalStrike, Execute, Ignite, Rush and SnowBall get the same treatment. A test should clear the target mid-charge and expect FHR with no exception. It should also change targetAI after the charge and check that the original target takes the damage.